Several fields across the game code have misspelled names: gameLenght, subMeshEdgeLenght and nextTranformPosition. The "gameLenght : " debug log prints the typo too. These should be spelled correctly so the code is easier to search and read, with no change in behaviour.

In MainMenuController the private float gameLenght holds the round length, taken as Time.time minus gameStart when the screen changes. In single-player it is rounded with Mathf.CeilToInt into ScoreManager.instance.LastSurvive and printed by a debug log. The name is a plain typo. The same misspelling appears as subMeshEdgeLenght in GridMeshHandler, and nextTranformPosition is misspelled in the unit movement code. I want every one of them renamed in one go, so nobody searching for "Length" or "Transform" misses one. A compatibility alias or leaving the old names in place would only keep the confusion alive.

The field is private here, so renaming it inside this class is enough. I also fix the log text so the console output matches. The unit field is protected, so any subclass that uses it, such as the one whose Update compares transform.position against it, has to be updated too, or it won't compile. I should still check for serialized references or reflection by name, though a private or protected non-serialized field probably has none. Nothing should behave differently. A build check plus a quick play-through that confirms LastSurvive and unit movement are unchanged is enough.